When the login scene starts and no game language is stored, it never asks the player which language to use. This happens on a new player's first start and after the settings page's "change language" action, which logs out to the login scene. The asset download and the login then go ahead with no chosen language. The scene should instead show the server list's languages, with each one's name and symbol, and wait for a pick. The choice should become the game's language, be used for the asset request, and be remembered for later starts.

Right now the login coroutine checks the server version and reads the server list. It stops if the server is in maintenance, then sets "Updating..." and moves straight on to the assets and sign-in. Config.Language can be empty at that point, either on a first start or because the settings' language change cleared it. The asset request then goes out with no language, and nothing in this scene ever fills the value in. I need a pause after the maintenance check and before the update, so the assets are asked for in the picked language.

I'll give LoginManager a reference to a LanguageSelect and add a coroutine that shows it. It waits, a frame at a time, until the callback hands back a language string. It then sets Config.Language and Localization.language, writes the pick into Config.CurrentSetting under ConfigKey.kLanguage, and saves the settings, so Config.CurrentSetting reads it back on a later start. The pause only runs when Config.Language is empty, Config.LangAbleChange allows a change, and Config.Languages holds at least one entry. With an empty list or a locked language, the flow carries on as before instead of hanging on an empty picker.

The scene setup has to build the list hidden, with a choice prefab holding two labels, a back sprite and a UIButton. ResetObj needs a UIButton too so tests can find it. Every fixture that starts as a new player now has to click a language before the login buttons appear. Tests should check that the list appears with its buttons and labels, that the language list is gone once the login buttons appear, and that the asset download carries the picked language. After a language change and relogin, they should check that config.data holds the new code and that the player's name is kept. The language test should reset the language to English afterwards so later tests are not affected.